A test in the communication tests publishes two messages, a consent change and a user-stored event. It asks the scope's service provider for the publish endpoint twice in a row. The setup should resolve the endpoint once and reuse it, so the test reads cleaner and does less repeated work.

Inside the created scope, the test calls GetRequiredService<INcPublishEndpoint>() separately for each publish: once for consentChange and again for userStored. Within a single scope, a scoped registration probably returns the same instance both times, so the behaviour likely does not change. Still, the repeated lookup is noise. It also hides the intent that both messages go out through one endpoint in one scope.

I'll resolve the endpoint once into a local and publish both messages through it, keeping the awaits in the same order. The scope boundary stays where it is. The assertions that follow also stay as they are: they receive ClientWithConsentChange filtered by ClientId and compare CorrelationId. No other code needs to change. The existing assertions already cover the outcome, so the test should keep passing with the same expectations.